The catalog tests check that editing an item template updates the template, but not what happens to items already built from it. When a template gains a property, and a calculation on another property comes to refer to it, the next edit of the template should carry both to each existing item. The copied calculation must refer to the item's own new property, not the template's, and its expression must name the item's reference. Without a test for this, a broken copy would go unnoticed and items would compute from the wrong values.

The edit scenario in the template test creates a desk template with Width 120, opens its edit page, posts a new Height property and checks that Height reads 110. The edit page is already expected to mention "Desk " plus the tag, but nothing sets up an item for it, and nothing checks what the edit does to items of the template. I want the test to cover the case where a template calculation refers to another template property. That reference has to be rebuilt against the item's copy, and the expression has to be rewritten to use the new reference id.

Before fetching the edit page I seed the data straight through QueryAsync. I add an item "Desk {tag}" with only a Width of 120. I add a Depth template property of 60, and a "Double depth" PropertyCalculation on the template's first property, which I am assuming is Width. It has one CalculationPropertyReference to Depth, and its expression is built from that reference's Id. The Id is probably still unset when the string is built, because the reference is not saved yet. The check must therefore be that the item's expression uses the item reference's real id, whatever the template text holds. It must not compare against the template's expression. Seeding directly is simpler than driving calculations through the UI, and it lets the existing edit post (the Height row) serve as the trigger.

After the edit I load the calculation whose Property is named Width and whose item belongs to this template, including its references and their ReferencedProperty. Exactly one reference should exist, and it should point at a property named Depth. The expression should be "{id} * 2" with that reference's id. Whether the edit really copies calculations and remaps references is production behaviour I still need to check. If the test fails, that is where the fix goes. No other code changes are planned with this test.